The trigger comparison code in the revisions area carries a lot of dead local state. In the SNMP trigger comparer (and its credential comparison), and similarly in several other trigger comparers, variables such as propertyChanged, binaryChange and stray per-branch strings are assigned in every branch but never read. They add noise, mislead readers into thinking a label is being carried into the description, and likely produce compiler warnings. I want these unused locals gone so the comparers read cleanly, with no change at all to the differences or descriptions they produce.

In the SNMP trigger comparison, the method declares propertyChanged and binaryChange at the top and then, in each per-property branch (IP range, Community, Enterprise OID, generic type, specific type, OID and timetick string notation, accept unauthenticated trap), assigns propertyChanged a plain English label before cloning the difference. The Community and SpecificType branches also build a local string binaryChange4 from heading, Metadata.R.Separator and a GetR resource lookup. None of these values is read afterwards. The descriptions come from string.Format with ifIsEmpty and resource lookups, and FirstValue and SecondValue are set directly. CompareFunction for SNMPCredential follows the same pattern with its own propertyChanged local, assigned for User, the two algorithms and the two passwords.

These look like leftovers from an earlier idea of carrying a property label or a "binary change" format into the description. Nothing in these methods completes that idea, and the descriptions use the resource-based labels. The cost now is misleading code: a reader sees propertyChanged = "Community" and assumes it feeds the output. The compiler probably also warns about variables assigned but never used.

The fix is to delete the declarations and every assignment to them. I could instead wire propertyChanged into the descriptions, but that would change user-visible text and bypass the resource strings that already localize the labels, so deletion is the right scope. binaryChange4 deserves care because its initializer calls GetR. If GetR has side effects, removing the call would matter. It looks like a pure resource lookup, but I should confirm that before trusting the removal. Everything else being removed is a string literal assignment with no side effects. The declaration of binaryChange itself is initialized only to string.Empty.

I have to keep heading and ifIsEmpty, since they are read in the format calls. The Difference cloning, the Empty checks and the ordering of added differences stay untouched. The same cleanup belongs in the sibling comparers that share this shape: the task-style trigger with propertyChanged and binaryChange, the service trigger with param and word, the WMI trigger with propertyForEmptiness and defaultValueFormat, the one with an unused description local, and the idle trigger with subType and trueFalseChangeFormat. Comments that only explain the dead variable, such as the note that param is never read or that propertyForEmptiness is assigned but unread, should go with it. Comments that describe real behaviour stay.

For edge cases, nothing new arises, because no reachable output depends on the removed locals. The one thing to check is that no later line in these methods reads one of the names, since a leftover read would simply fail to compile. The build itself guards that.

A test should pin down that the produced difference lists are identical before and after for representative inputs. For SNMP triggers that means each property changing on its own, including Community and SpecificType moving from "Any" to a value, both sides empty, and exactly one side empty. For credentials, it means each of User, the algorithms and both passwords differing. The test should check the count, FirstValue, SecondValue and Description of every entry. Comparable snapshot checks for the WMI, service, idle and task-style triggers would confirm the sibling cleanups are behaviour-neutral.